In the estimate-button setup of InventoryItemRecord, the list of taskable expert employees is held in a variable named as if it held collectors. The misleading name invites mistakes when the code is read or edited. The variable should be named for the experts it actually holds, with behaviour unchanged.

When the shop has an EXPERT employee, this block fetches ShopManager.Instance.GetTaskableEmployeeList(EmployeeType.EXPERT) into a local called collectorList. It then passes that list to IsItemEstimable and to Utils.GetHighestLevelEmployee to work out estimateCost. The name probably came from copying a collector-related block, but here it always holds experts. Someone extending this code could easily mix up employee types because of it.

I'll rename the local to expertList and update its two uses in the same block. The variable is scoped to that if block, so nothing outside needs to change, and no other file depends on it. Button interactability and the cost computation stay exactly as they are, so there is nothing new for a test to check. A successful compile and the estimate button acting as before are enough.